When the chart is exported as an image, the bitmap comes out without the recorded curve. Under Mono only the panel itself is painted, and its strips and chart area are left blank. Exported images should show the curve exactly as it appears on screen.

The chart image is probably produced by calling DrawToBitmap on the panel that hosts the chart control. Under Mono, DrawToBitmap paints only the control it is called on and skips its children. The bitmap gets the panel's background, but the strips and the chart inside it never get painted. I'll hide the inherited method with an internal new DrawToBitmap. It calls the base method, then recurses through Controls and draws each visible child at its offset from the target origin. Inside a parent, the last child in Controls is lowest in the z-order, so I walk the children from last to first to get the overlap right. Hidden children and their subtrees are skipped.

Because I hide the method rather than override it, the caller that builds the chart bitmap (GetBitmapOfChart, probably) has to call it through the panel's own type; I still need to check that. On Windows, base.DrawToBitmap may already draw the children, so they would be painted twice. That should be harmless, since each later draw lands on top of its parent.

The test records data and then sets a thick line. It then checks that the bitmap has the panel's size and that some pixel inside the canvas rectangle matches the channel's line colour.